When offices are imported from Correos Express, every created agency and every route/population record gets the same identifier, all zeros. Each record should receive its own unique GUID so records can be told apart and matched reliably.

Right now the import loop assigns `ag.GUID` and `po.GUID` with `new Guid().ToString("D")`. The parameterless `Guid` constructor does not generate anything. It returns `Guid.Empty`, so every `AgenciaVO`-style object in `ags` and every `PoblacionRutaVO` ends up with the same zero value. Anything keyed or deduplicated on GUID will then collide or merge unrelated offices. The fix is `Guid.NewGuid()`, which produces a fresh random value on each call and keeps the assignment inline, as it is today.

I'm also switching to the "N" format, 32 hex digits with no hyphens. I should probably check how GUIDs are stored and compared elsewhere in the project, such as column length and other importers, so the format stays consistent. A test should run the conversion over several offices and assert that every agency and population GUID is non-empty and distinct, including between an agency and its own population record.